The data-access helpers in both DalAccess and ModelAccess have three problems. First, SQLExecuteNonQuery hides a failing statement by returning 0, which looks the same as a statement that touched no rows. It should throw with the error and the SQL text, as the query helpers already do. Second, a transaction that is committed or rolled back before UnLockTransaction leaves its connection open, so every normal transactional save leaks one. Third, queries whose results repeat a key, or have a null key, must still load every row. The tests should pin all three down.

Today SQLExecuteNonQuery in ModelAccess catches every exception and returns 0. Its own summary says so: "Any failure is swallowed and reported as 0". The DAL side probably does the same, since the existing test expects 0 from both classes for an insert into a missing table. That makes a broken statement indistinguishable from an update that matched nothing. It also makes a multi-step save carry on after a failed write. The parameterised overload also adds its parameters before the try. So a failure there skips the finally and the connection is never released. The same is true of AddRange in SQLExecuteScalar.

The transaction leak has a subtle cause. UnLockTransaction reads Tran.Connection and then disposes both the transaction and that connection. But once a SqlTransaction is committed or rolled back, its Connection property returns null. So in the usual pattern of LockTransaction, work, Commit, UnLockTransaction, the helper is handed a null connection and the real one stays open. The obvious alternative is to ask callers to grab the connection themselves. That would spread the burden to every caller. I would rather have LockTransaction remember the connection it opened. A ConditionalWeakTable keyed by the transaction does this without keeping dead transactions alive, and it needs no bookkeeping to remove entries. UnLockTransaction looks the connection up there first. It falls back to Tran.Connection for a transaction that did not come from LockTransaction.

For the error path I will rethrow as a plain Exception. In ModelAccess the message reads "SQL 语句错误:", then the inner message, a newline, "SQL:", and the statement. That matches how the query helpers already report failures. The DAL version should likewise end with "SQL:" followed by the statement. The tests check the DAL message's suffix and the Model message's prefix, so both overloads in both classes must produce the format. I will move parameter attachment inside the try so the finally always releases the connection.

Edge cases matter here. A parameterised statement must report its SQL text with the placeholder, not the values. Disposing an uncommitted transaction still rolls it back, and that must keep working when the lookup succeeds. Callers that relied on a 0 from a bad statement will now see an exception. The warehouse save is the one I care about. The other test file builds a document whose last detail line is null. It expects SaveWarehouseJoin to throw NullReferenceException, leave stock for P1 in W1 at 15, and leave no saved document with that remark. That is probably the transactional save, and it still needs a look to confirm it rolls back rather than half-commits.

For the query side, the DataTable loading sets a primary key, since Rows.Find works on the results. A result that repeats an ID must still come back with every row rather than failing on the constraint. ModelAccess.QueryDataRow must return the first row even when a later row has a null key. I will check how QueryTable and the parameterised QueryDataTable build their keys so both paths tolerate this.

The tests should pin down each behaviour. QueryDataTable should return 2 rows for a UNION ALL that repeats an ID. QueryDataRow should return the first row's Name when a later row has a NULL ID. Each SQLExecuteNonQuery variant should throw with the SQL in the message. The test should capture tran.Connection before Commit or Rollback, then assert that the connection's State is ConnectionState.Closed after UnLockTransaction. The test method should be renamed to BadStatementThrowsWithTheSql, since it no longer accepts zero.